Each artifact's property-definition setup fills its DataRow cells with string literals that are explicitly cast to object before assignment. The casts do nothing, because DataRow's indexer already accepts object. They clutter every line of these tables and make the defaults harder to scan. The property definitions should read as plain string assignments, with every stored name, type, kind, size and default value left exactly as it is.

The property setup in this file builds three rows in artifactProps for Name, Description and Backcolor. Each cell is assigned from a string literal wrapped in an (object) cast. The cast is redundant, since a string converts implicitly to object when passed to the DataRow indexer. I drop the cast everywhere and keep the literal values, the column positions, the Rows.Add calls and the existing comments as they are. I could instead add a helper that builds a row from five strings. I won't, because the sibling artifact classes all follow the same per-cell pattern, and this is meant to be a mechanical cleanup, not a restructuring. The same removal goes through those other artifact files, such as the HeadLine, Menu, Link, FlashView, VideoView and TextView setups, so the style stays consistent.

There is no behavioural edge to worry about. The runtime value and type stored in each cell stay the same, and that includes the empty-string defaults and the "#F7A93C" colour. A test should build the table for this artifact and check that every row's five cells match the current values. For example, row 0 should be Name/String/Ordinary/"20"/"Page" and the Backcolor default should still be "#F7A93C". This confirms that the cleanup changed nothing observable.